Queries that ask the model for objects by type miss objects whose class merely extends or implements the requested type, such as an interface like IfcGeometricRepresentationItem. Type lookups should return every object that is an instance of the requested type, not only exact-class matches, so results are complete.

The model keeps a type cache that queries consult to find objects of a given type. An object is probably listed only under its concrete runtime class. The entity classes, however, implement deep stacks of interfaces. For example, IfcVector.Ifc2x3.Instance implements IfcGeometricRepresentationItem, IfcRepresentationItem, IfcLayeredItem and their Ifc2x3 variants. A query for any of those supertypes therefore misses such objects. To fix this, I need to gather the full set of superclasses and interfaces for a class and register the object under each one.

I plan a recursive helper. It walks getSuperclass and getInterfaces and recurses only when HashSet.add returns true. That check keeps shared interfaces, such as ClassInterface or Cloneable, which appear along many paths, from being expanded more than once. The walk skips a null superclass, which interfaces and Object return, and still follows their interfaces. An alternative would be to test isAssignableFrom against every cached class at query time. That makes each lookup slower, so I prefer to compute the supertypes once when objects are cached. The code that fills the cache still needs to call the helper and add the concrete class itself. A test should query by an interface type and confirm that implementing instances come back, each listed once.